When an update check fails, the banner shows an error. If a later check succeeds but finds no newer build, or a newer release with no build for this platform, that stale error stays on screen. A fresh successful answer should clear the previous error whenever nothing is downloading or installing.

Right now, after UpdateFinder.Find returns, the code sets Offer only when idle, meaning not downloading, not ready and not installing. BannerError is reset to empty only inside the branch where offer is not null, together with BannerStatus. So when the manifest arrives but holds no offer, whether because we are current or because NewerRelease exists without a build for os-arch, BannerError keeps whatever the last failed attempt put there. The banner then contradicts the check status that was just set.

My fix is to clear BannerError in the same idle assignment that replaces Offer, so any completed check resets it. BannerStatus still changes only when there is an offer. The idle guard has to stay so an in-progress download's or install's error isn't wiped by a background check. A test should fail a check to set BannerError, then have a later successful check return no offer while idle, and assert the error is empty. It should also check that the error survives while IsDownloading is true.